The notary list settings (name, short name, address, phone, fax, sex, residence and seal image of each notary) are still read and written through the old Lorvivex configuration wrapper. The rest of the library is moving to the Notarnet configuration, and the sibling classes for the office, import/export and OVC settings are making the same move. This class must follow, so the notary data comes from the same source as the other settings. It must also keep its COM identity consistent with how those classes now declare theirs. Key names and COM-visible behaviour should stay the same.

Today ClsNotarios holds a ClsInisLorvivex, which the Friend constructor receives and the Friend property InisLorvivex exposes. Every public member goes through its Lorvivex member. Nombre, NombreCorto, Direccion, Telefono, Fax, Sexo and Residencia call ReadEntry and WriteEntry on the "Notarios" section, with keys like "Notario N", "NotarioNcorto" or "sexN". The counting loop calls ExisteEntrada on "Notario " plus a running number, presumably starting from one, until an entry is missing. The seal lookup builds "selloN.bmp" first under Otros.RutaConsejo, then under Otros.RutaFax, and returns the first path that exists.

The need is consistency with the rest of the library. ClsNotaria, ClsImpExp and ClsOVC are moving to ClsInisNotarnet and ClsEnlaceNotarnet. A new ClsOtrosENotarnet describes Notarnet.ini and its Otros section. If ClsNotarios keeps taking a ClsInisLorvivex, whoever builds it has to keep two wrappers alive. So I change the field, the property type and the constructor parameter to ClsInisNotarnet, and every call goes through its Notarnet member. The section name and all key strings stay exactly as they are, so the entries the class addresses do not change. The seal lookup keeps its order, RutaConsejo before RutaFax, now read from Notarnet.Otros.

I keep the names InisLorvivex and _inisLorvivex as they are. ClsNotaria and ClsImpExp do the same, and the property is Friend and marked ComVisible(False). Renaming it would touch more lines without changing anything a COM client sees. A full rename is better done as its own sweep.

On the COM attributes, the class currently carries an explicit Guid and ClassInterface(ClassInterfaceType.None) next to Microsoft.VisualBasic.ComClass, which already gets its ClassId, InterfaceId and EventsId from the class constants. ComClass is meant to generate the class interface from those constants. A separate Guid and a setting that suppresses the class interface work against it and are at best redundant. The sibling classes are dropping the same pair. So I keep only ComClass, and the ClassId constant alone defines the class identity. I should check that ClassId is the identity existing registrations expect. If it differs from the old explicit Guid, COM clients that created the class by the old GUID would need re-registration, and that deserves a look before release.

Other things have to line up. ClsInisNotarnet must expose a Notarnet member with ReadEntry, WriteEntry, ExisteEntrada and an Otros object with RutaConsejo and RutaFax. Whatever calls the Friend constructor, probably the enlace class, now has to pass a ClsInisNotarnet, and that call site still needs a look. The NtnLibFactory property is untouched here, but its source should still resolve after the parent types are renamed.

A test should write each per-notary property through the class and read it back. That shows the keys are unchanged and hit the Notarnet store. It should count notaries when entries 1 to 3 exist and 4 is missing, and check that a gap stops the count. For the seal, it should check that a file under RutaConsejo wins over one under RutaFax, and that the RutaFax path comes back when only that file exists.